When the agent's Oracle or MySQL content check request fails or its acknowledgement reports an error, the client keeps going and waits for a response that will never come. A failed check should return the error code promptly, so callers do not hang or parse garbage.

In both content check methods (EVENT_V_AGENT_ORACONTENT_CHECK and EVENT_V_AGENT_MYCONTENT_CHECK), the code stores the result of sendAndReceiveAck in lastEventCode. It then calls receiveResponse regardless and goes on to parse dbresult. If the ack carries a failure, or the connection dropped, no result message is likely to follow. The method then blocks or parses an empty or wrong payload. The fix is to check lastEventCode against eEvent.EVENT_E_SUCCESS right after the ack and return it at once on any other value. I could instead let the later parsing fail, but that turns a clear event code into a vague parse error.

This only works if the ack path gives reliable codes. Other parts change along with it: a failed sendMessage now sets MESSAGE_CONNECTION_DROP, and a missing event_code attribute no longer crashes Int32.Parse. Other methods that follow the same send-then-receive pattern still need a look. A test should confirm that a non-success ack returns that code and never calls receiveResponse, and that a success ack still parses the result.